The logout handler in EmuGameBase is misspelled as "PlayedLoggedOut" while its sibling is "PlayerAuthenticated". The typo makes the code harder to read and search. Rename it so both Game Center handlers follow the same "Player…" naming.

Right now OnEnable subscribes PlayerAuthenticated and PlayedLoggedOut to GameCenter's playerAuthenticatedEvent and playerLoggedOutEvent, and OnDisable unsubscribes the same pair. The logout handler's name is a typo: it reads "Played" where it should be "Player", which breaks the pattern set by PlayerAuthenticated. Behaviour is fine. The method only logs GameName plus "player signed out", but the name is misleading and anyone searching for "PlayerLoggedOut" won't find it.

The fix is a plain rename of the method and both of its references, in the += and the -= lines, done together. If the unsubscribe kept the old name the code would not compile, so nothing could stay subscribed by mistake. The method is private, with no access modifier, so probably nothing outside this class refers to it, though a quick search of the project is worth it. No test is really needed beyond a compile check. If anything, confirm that sign-out still logs the same message.